The squad script has a lot of leftover noise that makes it harder to read and produces compiler warnings. Several places build a direction vector by adding a zero vector to the real offset before normalizing it. The damage-resolution routine also reads the debuff's X value into a local that is never used. Similar clutter sits in the game controller, the sprite text helper and the FPS display. I want this tidied so the aiming and throwing code says plainly what it computes and the unused-variable warnings go away. Gameplay behaviour must stay exactly as it is.

In squad, several branches compute an offset from this squad to a target. Some use a debuff object `deb`, others the enemy rigidbody `enemy_Rb`. Each builds `touchPos` from the x and y differences and then writes `moveVect` as `new Vector3(0, 0, 0) + new Vector3(touchPos.x, touchPos.y, 0)`. Some branches also add `enemy_Rb_vel * 2`. The zero vector is an additive identity, so it contributes nothing. A reader still has to stop and wonder whether it was meant to be some origin. The normalized result goes to `ThrowSame` or to `WaitAndForce`, and neither sees any difference if the zero term goes.

The plan is to construct the vector straight from the offset components and keep the velocity lead term where it exists. That leaves `moveVect` mathematically identical in every branch. The normalization, the `Vector3.Distance` argument to `ThrowSame`, the 0.2f delay and the sprite-flip checks on `touchPos.x` all stay as they are. I'm not going to restructure the repeated blocks into a helper, even though the duplication suggests one. That would widen a cleanup into a refactor that touches control flow, and I want this change trivially reviewable.

In the damage resolution, `deb_X` is assigned from `deb.X` and, as far as I can tell, never read afterwards. `deb_type` and `deb_count` are clearly used by the matchup logic, so they stay. Before dropping `deb_X` I should search the rest of that method to confirm nothing references it. If reading the `X` member had a side effect, removing the read would matter. It probably is a plain field or simple accessor, but I'll check the debuff class.

The same pattern shows up elsewhere, so I'll clean it in the same pass. In Game, the direction vectors lose their zero term. The retreat case, which subtracts from zero, becomes a unary negation, which is the same vector. The parenthesized `(0.5f)` force literals become bare `0.5f`. In SpriteText, the tail of the method fetches a transform, a TextMesh and a position that are never used. Those go, though I need to confirm `GetComponent<TextMesh>()` there isn't relied on for anything. In the fps OnGUI, `w` is unused while `h` drives the font size, so only `h` stays.

The edge cases are mostly about preserving behaviour. When the target sits exactly at the squad's position, the offset is zero and normalizing gives a zero vector. That is the same before and after, because adding zero changes nothing. Negating a zero vector in the retreat path also yields zero. Float results are bit-identical, since adding 0f to a finite component is exact. The one outlier is that `-0 + 0` gives `+0`, whereas `-0` alone stays `-0`, and that is harmless here.

For verification there's no new behaviour to pin down. The useful check is that the project compiles with fewer unused-variable warnings. A quick play session should show squads still throwing toward debuff targets and leading moving enemies as before. If a test exists around direction computation, it should assert that for a given squad position, target position and enemy velocity, the normalized `moveVect` equals the normalized sum of offset plus twice the normalized velocity. Retreat should point exactly opposite the target offset.